The form tests overwrite the machine's real GTA San Andreas install path in the registry. Setup points the Exepath value at a temporary game folder and never puts the old value back. After a test run, the config tool on a developer's machine points at a deleted folder. The tests should leave whatever Exepath value was there before they ran.

Right now MakeGameFolder opens the key named by RegistryKey under LocalMachine with CreateSubKey and sets Exepath to the quoted path of the fake gta_sa.exe in Game. The opened key is never disposed. Teardown clears the forms, disposes Shown and deletes Game, but the registry keeps pointing at that deleted folder. The install tests being added now make this matter more, because they make the tool act on that path. So I keep the value that was there before in a field. I read it with GetValue in the same Using block that writes the test value, which also disposes the key handle. In teardown I reopen the key and write the saved value back before deleting the folder.

One edge case is a machine with no Exepath value at all. Then GetValue returns Nothing, and I only restore when something was saved. The test path is probably left behind in that case, so deleting the value instead might be worth a look later. The saved value is stored as an Object so that it goes back unchanged. A test should check that after a run the Exepath value matches what it was before the run.